This code is hard to read and easy to break. The category values for technical data and accessories are bare 0s and 1s, and which one means electrical, mechanical, included or optional is only explained in comments. The cutoff between a recoverable and a fatal table error is a bare 10. In the two table-population routines, the local variable named for rows actually holds the column count and is used as the column loop bound, and the reverse. I want the code to say what it means, with named values and correctly named locals, and with no change to what it outputs.

The item-reading code sets `category` to 1 for electrical data and 0 for mechanical, based on whether `index` is below `model.ElectricalData.Count`. The accessory branch does the reverse kind of mapping: 0 for included and 1 for optional, based on `model.AccessoriesIncluded.Count`. So the same literal means different things in neighbouring branches. I plan to use named enum members cast to int: `TechDataCategory.Electrical`/`Mechanical` and `AccessoryCategory.Included`/`Optional`. The values must stay exactly as they are now, with Electrical = 1, Mechanical = 0, Included = 0 and Optional = 1, because callers still receive an int. I still need to check how those enums are declared and that they carry these values.

In `PopulateErrorTableArray` and `PopulateTableArray`, `outputRows` is `output.GetLength(0)` but bounds the `col` loop, and `outputCols` is `GetLength(1)` but bounds the `row` loop. The iteration itself is consistent, because dimension 0 is indexed by column. Only the names are wrong. I could swap the loop bounds or transpose the array instead, but that would change the array layout that callers depend on. So I only rename, to `outputColumns` for dimension 0 and `outputRows` for dimension 1, and keep every bound the same.

The error check computes `isError` as `(int)ErrorNumber(column - 1) >= 10`. According to the comment, errors at 10 and above blank the cell. I want to compare against `ErrorCode.FirstFatalError` directly, without the int cast. This probably means `ErrorNumber` returns an `ErrorCode`. That, and whether `FirstFatalError` equals 10, both need a look, because a different value would silently move the cutoff.

Tests should pin down that nothing changes in behaviour. The first electrical item should get category 1 and the first mechanical item 0. Included accessories should get 0 and optional ones 1. Errors 9 and 10 should fall on either side of the blank-to-zero threshold. A non-square output array should be filled in the same cell positions as before, which guards the rename.